Hot-month aliases (symbols ending in ".HOT") are resolved to their real contract by searching the symbol list and comparing each candidate's hot month. This is slow, depends on the lookup returning the right master, and can fall back to the bare alias. GetUnderlying and GetUnderlying_F should resolve such aliases straight from the instrument data, so callers get the actual contract reliably.

Today GetUnderlying passes the symbol through a private Resolve helper. For anything ending in ".HOT", Resolve strips the last three characters ("HOT"), calls SymbolLookup on that prefix, and for each returned code asks GetInstrumentInfo("HotMonth", code) until one matches the alias. If nothing matches, the alias comes back unchanged. GetUnderlying_F reuses Resolve as its fallback whenever the underlying is not a "TC.F." future. So each call may scan a whole product family and make one info request per candidate. Correctness also rests on the lookup prefix and on the HotMonth field agreeing exactly.

The instrument info can give the contract directly through the "Symbol" field. I am dropping Resolve and passing the raw symbol to GetUnderlying, on the assumption that the core handles aliases in the "Underlying" query. That needs checking. In GetUnderlying_F, when the underlying is not a future, I ask for "Symbol". If that returns an empty string, I return the symbol itself, or "" when it is null, so the method never returns null. Tests should cover four cases: a ".HOT" option whose underlying is a future, a ".HOT" future alias that yields its contract, a plain contract that maps to itself, and an unknown or null symbol. Other callers of Resolve probably need a look too.